The two file panes in the compare window behave badly. Cancelling the Browse dialog still overwrites the path box with whatever name the dialog last held. Load only works after a browse has run, so a path typed or pasted into the box is ignored or crashes the app, and a file that can't be read takes the whole window down. Load should read whatever path is in the box, whether browsed or typed, cancelling Browse should leave things untouched, and a failed read should be reported to the user.

Today both browse handlers call openFileDialog.ShowDialog() without checking the result. Whatever FileName the dialog holds is copied into File1Path or File2Path and into new TxtFileReaderSettings, even when the user cancelled. The load handlers call Load on file1Loader or file2Loader directly. Those loaders get their settings only from a browse, so Load depends on a browse having run first, and a hand-typed path never reaches the loader. Any exception from the read, such as a missing file or an empty path, escapes the click handler unhandled.

I'll return early from browse unless the dialog result is DialogResult.OK. In the load handlers I'll rebuild the settings from the path box text right before calling Load. Keeping the settings in sync with the box on every edit would need a TextChanged hook, and building them at load time is simpler: the box becomes the single source of truth. Since browse already fills the box, setting the settings inside browse is now redundant, but it does no harm. The load itself goes inside a try/catch that shows ex.Message in a MessageBox.

Typed paths bring an edge case in TxtFileReader.ReadFile. It appends ".txt" when the path lacks it, which breaks picking a real "x.log". So it also needs to read a path as given when File.Exists says the file is there. Tests should pin down three things: a typed path loads its content, an empty path raises a dialog instead of crashing, and cancelling Browse leaves the path box empty. The reader test should also read a ".log" file as given.